The resource generators still write their .resx files into the old numbered project folders, such as "001_MitanorWrappersDesign/src" or "063_ZalreVan/src". The source tree now uses named folders instead: the design forms sit under Mitanor.Wrappers.Design, one subfolder per wrapper, and the other projects have lost their number prefixes. Running the generators against the current tree therefore points at folders that no longer exist. Each generator should write its resources next to the form that uses them in the new layout.

This generator's Main takes an optional root argument, defaulting to ".". It writes five .resx files, each under a numbered wrapper-design folder. Three get a grid-table resource: the environment table for frmReadEnvironmentVariable, the INI table for frmWriteINIFile and the registry table for frmWriteRegistry. The other two, frmPing and frmXPath, get an image-list stream built with ImageStream(16, 5). The folder names still carry the old 001/059/060/041/061 prefixes, so they no longer match where the forms live now.

The fix is only in the paths. Each becomes Mitanor.Wrappers.Design/<WrapperName>/src/<form>.resx, where the wrapper name is the form name without the "frm" prefix. The resource names and the generated content stay as they are. I could pull the shared prefix into a single variable, the way the placeholder generator holds designer and core paths. But the sibling generators for files, network, remote and archives keep full inline paths, and I'm updating them the same way. So I'll keep the literals here for consistency and easy searching.

The same folder renames have to land in every generator, including the NormeTix and ZalreVan outputs. I should check that no other script or project file still refers to the numbered folders. There are two edge cases. If a target folder is missing, the resx writer will probably fail rather than create the folder, so each new path has to match a real directory. And a relative root still resolves against the working directory. A useful check is to run every generator against a checkout and confirm the resx files are written into the existing form folders, with no stray numbered directories.